When inventory records are stored and tracking is on, a location can hold more than one inventory row for the same item. Editing one of them to a quantity should leave that location's total for the item at exactly that quantity, not inflated by leftover rows.

The existing edit test covers only a single row: it posts Quantity=8 and reads that row back. With storeinventoryrecords and trackinventory enabled, the edit path probably touches only the row matching the posted Id. A second row for the same location and item keeps its own quantity, so the location's total ends up as the entered value plus the stray row. I still need to check what the controller does under those settings. Whether it merges the rows or adjusts them, the total is what users see, so that is what I will test rather than any single row.

In the test, after the plain edit, I insert a second row at the same location and item with quantity 5. Then, inside a Rows.Settings scope with both flags on, I post Quantity=20 to that Id. I assert that sum(quantity) over the location and item is 20, not 25. The existing delete check stays afterwards and still targets the original Id, but it only counts rows with that Id, so it would pass even if the edit removed or replaced that row.